Clearing the outlook-style side menu (as MainForm's 刷新 refresh does) or disposing it when the window closes releases only some of its item panels. The rest stay alive and are leaked. Every item should be released in both cases so that repeated refreshes do not pile up controls.

Both Clear and the Dispose(bool) override walk _mainPanel.Controls from index 0 up to Count and call DisposeItem on each ItemPanel. Disposing a WinForms child control removes it from its parent's Controls collection, and DisposeItem probably removes the panel explicitly as well. Either way the collection shrinks under the loop. After index 0 goes, the next item slides into slot 0 while i moves to 1, so about every second panel is skipped. Going from Count - 1 down to 0 avoids this, because removing the last element never shifts the ones still to be visited.

I prefer this to a "while Count > 0, dispose Controls[0]" loop. That form would spin forever if some control were not removed, for example a non-ItemPanel child where the as-cast gives null. Whether DisposeItem tolerates null still needs a look. The test should add three items to a MyOutlookBar, call Clear, and check that all three are IsDisposed. It should then add three more, Dispose the bar, and check the same.